A material return row added from the header strip (product, quantity, rate) does not post correctly. The row carries a product, but the return's stock ledger and pending rules look the item up by barcode. The row has no barcode to give, so the stock movement and the pending match do not find the item. The return should take stock out of the bin chosen in the header, keyed by the row's product. Its pending should match per product within the branch and account. A test should cover this flow the way it already covers the delivery return and the transfer to branch.

Right now the material return's rules, which are probably what RGFMRTDesign's Functionality builds, key everything on FCols.Barcodes. The pending sets PendingItem to the barcode column under B1. The stock ledger sets BarcodeId to the same column. OutputQty and Key are both MainUnitQty, and BinId is FCols.BinId. The nearby comments match this: pending documents are matched per barcode within branch and base, and stock leaves the bin and rack per barcode row.

The trouble comes from how rows reach the grid. The add process fills the body from the header strip. For the material return that strip is FHeaderProduct, FIWOPQty and FIWOPRate, and they land on the FIProduct, FIQty and FIRate columns. The row gets a product id but no barcode, so a ledger or pending entry keyed on Barcodes has nothing to resolve. I suspect the inventory check and the pending entry both come out wrong or empty for these rows.

I could make the strip also fill a barcode column, or look up the barcode from the product. But the product is what the user actually picks here, and the transfer-to-branch row is built the same way from FHeaderProduct. Keying both the pending item and the ledger's BarcodeId on FCols.ProductId fits the data the row really has, and it needs no extra lookup. BarcodeIdTabName stays B1 and the quantity still comes from MainUnitQty. I will update both comments to say "per product", so they don't go on describing barcode matching.

The bin is the other point to pin down. It comes from the header's storage bin, not from the row, so the ledger must still find it when the row itself carries no bin. The header in the test holds branch 3, account 4, bin 6, product 11, quantity 2 and rate 50. The row has only the three FI columns. I also want the pending's branch and base to keep coming from BranchId and AccountId.

For the test, I will follow the pattern of the existing transfer-to-branch test in CYRARELTabAddressTests. It builds a grid with only FIProduct, FIQty and FIRate, stubs an empty footer, and runs RGFSIAddProcess.AddButtonClickProcess. Then it takes the rules from RGFMRTDesign.Functionality. Since the material return yields several rule sets, I will pick the one with a non-empty stock ledger list and the one with a non-empty pendings list, and not assume a single rule. The test should assert that InventoryPostingsValidation passes. It should check that the query helper resolves the bin id as 6, barcode id as 11 (the product), output quantity as 2 and rate as 50. The pending insert should end with the Item pending type followed by branch 3, account 4, item 11, quantity 2 and 0.

Last, I will extend the class summary so the material return flow is described next to the delivery return and transfer to branch. It should say that the row is filled onto the same FI columns and goes out of the header's bin. Whether other screens that reuse the barcode-keyed pattern have the same gap still needs a look. I am leaving them alone for now.